When connectivity comes back, the app always shows the "Online" alert and pops the top modal page, even if the offline page was never shown. This can close an unrelated modal or show a pointless alert. The alert and the dismissal should happen only when the offline page is actually on top of the modal stack.

Right now the connectivity handler, when IsOnline is true, unconditionally calls MainPage.DisplayAlert with the "Online" message and then MainPage.Navigation.PopModalAsync. It assumes the offline screen is the current modal. That only holds if we went offline first and pushed it. If connectivity flips to online without a prior offline state, or if the user has another modal open, we pop the wrong page, or we call pop on an empty modal stack.

I'll guard both calls. The condition is that the last entry in MainPage.Navigation.ModalStack is a NavigationPage whose CurrentPage is Titan.Views.PageOffline. That needs System.Linq for LastOrDefault. LastOrDefault returns null on an empty stack, so the pattern match fails and nothing happens there. I'm matching on NavigationPage on the assumption that the offline branch probably pushes PageOffline wrapped in one. I still need to check that, because a bare push would never match. A test should cover three cases: going online with PageOffline on top dismisses it with the alert, going online with no modals does nothing, and going online with another modal on top leaves that modal alone.